The boss enemy scripts (Enemy4, Enemy6, Enemy7 and probably others) carry leftover clutter: a redundant local copy of `this` in `HitEnemy`, and a distance array in the nearest-spawn-point search that is filled but never read. This should be tidied without changing any behaviour.

In Enemy4's `HitEnemy`, the code copies `this` into a local `enemy4`, assigns that local to `LevelController.currentBoss`, and then tests `if (enemy4)` before hiding `lifeBarGO`. The local adds nothing: it is always the same reference as `this`. Using `this` directly in both places keeps the same assignment and the same Unity implicit bool check. In the nearest-spawn-point loop, `allDistances` is allocated with `spawningPointHolder[0].childCount` slots once, just before the loop runs. Each slot is written once and copied straight into `currentDistance`. Nothing reads the array afterwards, so it is a wasted allocation. I can assign the `Vector3.Distance` result to `currentDistance` directly and drop the array.

Enemy6 and Enemy7 have the same pattern, so I am applying the same edit there. Other enemy scripts probably need a look too. Both edits only change form, not results: `minDist` and the chosen spawn point come out the same. A test should check that `currentBoss` is still set, and that the same nearest spawn point is still picked.